The handlers that open the appointment-assignment and contact-assignment dialogs get their data as an untyped object and cast it with `as`. A wrong payload then silently reaches the dialog as null. The event data should carry the correct assignment type, checked at compile time.

Right now the two handlers do `form.Zuordnung = e.Data as TerminZuordnung` and `e.Data as KontaktZuordnung`. That means the event args expose `Data` as some general type, probably object. Whoever raises the event can put the wrong thing in it. The compiler won't catch that, and the `as` cast just yields null, so FormTerminZuordnen or FormKontaktZuordnen opens with nothing in it. I could add a null check after each cast, but that only turns the silent failure into a runtime one.

Instead I'll make the event args generic, or at least typed per event, so `Data` already has the type of TerminZuordnung or KontaktZuordnung. Then the handlers assign it directly. The args type, the event declarations and every place that raises these events need updating, and I still need to check where that is. The existing flow stays as it is: BeforeShowChild, ShowDialog, and setting `e.Cancel` when the result isn't OK. A test should check that the dialog gets the exact instance that was raised, and that cancelling the dialog still sets Cancel.